The publish/expire confirm page, UCPublishWizardConfirm, exposes its list view and three force-option check boxes to other code under designer default names: listView1, checkBox1, checkBox2 and checkBox3. The wizards that pass these check boxes to the publish worker read them by number, and the UI tests find the list by the string "listView1". Nothing in those names says which box forces an undetected install, which forces a new install, and which allows a downgrade, so it is easy to pass them in the wrong order. The controls should have descriptive names, with behaviour and layout unchanged.

Today the confirm control declares four public fields: listView1, checkBox1, checkBox2 and checkBox3. Each has a doc comment that says what it is for. The list holds rows from PublishManagerPL.publishSequenceInit, with columns for name, version, size and ID. checkBox1 forces an install where the update is not detected as needed, checkBox2 forces a new install, and checkBox3 allows a downgrade. The constructor adds the columns, hides all three boxes when expire is true, and sets the list's accessible name and description. InitializeComponent lays the controls out and sets each control's Name property to the same string as its field name.

The problem is only about meaning. Outside callers read ucWizardConfirm.checkBox1.Checked, checkBox2 and checkBox3 and pass them positionally to InitPublishWorker. One publish form even has a comment warning that the order matters. With numbered names, a reader has to open this control to check that the arguments line up. The tests also look up "listView1" by name, which says nothing about which page they are on.

I'll rename the fields to lvConfirm, cbForceUndetected, cbForceNew and cbDowngrade, which match the doc comments already there. I'll also update each control's Name string to match. I considered leaving the fields public and only adding read-only bool properties for the three options. That would add a second surface and still leave the numbered fields visible, and one caller also hands the ListView itself to InitListView. A straight rename keeps the current access pattern and fixes the naming everywhere at once. Making the fields private is a bigger change than this needs.

The Name strings matter as much as the field names. The tests locate the list with Find<ListView>(wizard, "listView1"), which matches on Name. If the field changes but Name stays "listView1", the code compiles but the naming is left inconsistent. So Name becomes "lvConfirm" and the tests search for that string. The check box Names change as well, so any lookup by name stays predictable. Layout, tab order, anchors, text, sizes and the expire visibility rule all stay as they are. Controls are still added in the same order: list, remove button, then the three boxes.

Other code has to move with this. The download-and-publish wizard form passes the list to ucWizardProcess.InitListView and the three boxes to InitPublishWorker. The publish form passes the three boxes to ucPublishProcess.InitPublishWorker. Both must keep the argument order exactly: undetected, new, downgrade. That order is what checkBox1, checkBox2 and checkBox3 meant. In the same publish form, the code that builds the KeyValuePair result through a temporary can simply return it directly while I'm there. I still need to search the project for any other reference to these fields or to the string "listView1", for example another wizard or a resource file, before I call the rename complete.

For tests, the existing wizard tests should look up "lvConfirm". They should still assert the row count of 2 in one scenario and the single row's ID subitem in the other. That proves the list is populated and found under its new name. It would be worth pinning down that each named box reaches the matching InitPublishWorker parameter, if the worker's inputs can be observed. That is the mix-up the rename is meant to prevent.